The LISP-callable functions here build and check result buffers using bare numbers such as 5016, 5005, 5006, 5018 and 5019 as type codes. Nobody reading the code can tell that 5016 opens a list or 5019 means nil without looking it up. That makes the argument checks and the list-building code hard to review and easy to get wrong. I want every one of these codes written with the names the AutoCAD API already defines for LISP data types, in this file and in the matching array-conversion code elsewhere. What LISP callers receive and how arguments are validated must not change at all.

The functions in this file do two things with LISP result buffers. They validate incoming arguments by comparing `TypeCode` against literals: 5005 for a string, 5019 for nil, and 5002 or 5009 for 2D or 3D points. They also build return values by adding `TypedValue` entries with 5016 to open a list, 5017 to close it, 5018 to close a dotted pair, 5005 for text and 5006 for an ObjectId. The block-listing function returns a list of name/ObjectId dotted pairs. The custom-property functions return key/value pairs. The point-prompting function at the end reads its base point and an optional message. All of this works, but the meaning of every number is implicit.

The fix is to use `Autodesk.AutoCAD.Runtime.LispDataType`, the enum the API already provides for exactly these codes. The mapping is ListBegin 5016, ListEnd 5017, DottedPair 5018, Text 5005, ObjectId 5006, Nil 5019, Point2d 5002 and Point3d 5009. I could declare private constants in the class, but that would duplicate the API's names and risk a typo in a value. The enum is authoritative and self-documenting. Wherever a member is handed to `TypedValue` or compared with a type code, I cast it with `(int)`, so the values the constructors and comparisons see are exactly the same integers as before.

The same literals appear in another file's two-dimensional array conversion. It has a `badVals` array and switch cases for 5009, 5002, 5001, 5003, 5005, 5010, 5019 and 5021, and it builds doubles with 5001. Those need the same treatment or the project ends up half-converted. The extra members there are None 5000, Angle 5004, SelectionSet 5007, Orientation 5008, Void 5014, Double 5001, Int16 5003, Int32 5010 and T_atom 5021. I will check each one against its literal rather than trust memory. Switch case labels need constant expressions, and a cast enum member qualifies, so the switch statements stay valid.

This change must stay mechanical, with no change in behaviour. The point-prompting check with two arguments tests `TypeCode != Point2d || TypeCode != Point3d`, and that condition is always true. Whether the second argument is text therefore decides the outcome on its own, and that logic probably needs a separate fix. Writing names instead of numbers actually makes the odd condition easier to see, and I will flag it rather than quietly change semantics here. The same goes for the round trip of building a new `TypedValue` just to read `.Value` back out. It is redundant, but harmless, so I leave it alone.

I also need to make sure every literal in this family is caught. A leftover 5016 next to a `ListBegin` would be confusing. I will search the project for 50xx literals used with `TypedValue` or `TypeCode` and for any other call sites still using them. Since the `ERR` messages and `PromptError` calls are untouched, the error text users see stays the same.

A test should pin the exact type-code sequence of each returned buffer. For the block list and for the custom-property list, that is an outer ListBegin, then per item ListBegin, the two values and DottedPair, then ListEnd. The property setter returns a single dotted pair. It should also confirm that a nil or non-string argument still produces the "bad argument type: stringp" message with "nil" substituted. For the array conversion, it should confirm that points still expand into doubles, that nil becomes null, and that T becomes "=TRUE".